When sketch data is saved, the hinge count in the "h … %hinges" header counts every hinge relation, including reference lines that belong to no sketch. Those hinges are skipped when the lines are written, so the header can claim more entries than follow. The header should match the hinge lines written.

Right now the writer sets hingleRelCount to sketchHingleRelations.Count, prints the header, and then loops over the relations. Inside the loop it computes IndexOf for both sketches and continues past any hinge whose sketch1 or sketch2 is null. IndexOf returns -1 for null rather than throwing, so nothing fails there. The header still counts the skipped entries, though, so a reader that trusts the count and expects that many hinge lines gets fewer. Such a null-sketch hinge probably comes from a reference line drawn away from any sketch.

I want the count to use the same condition the loop uses, by counting only the relations where both sketches are non-null. I could instead write the lines into a buffer and count them, but keeping the header before the loop and matching the skip condition is simpler. The other save paths in the project probably have the same mismatch, and the binary writer may need the skip added too, so I will check them. A test should save a hinge with a null sketch and confirm that the header count equals the number of hinge lines written.